The download helper class is hard to read and maintain. Several numeric settings are written as hex literals: the file-name length limit, the default FTS server port, the HTTP request timeout and the body-length threshold. Their doc comments repeat the hex form, so readers have to convert values in their heads. Some local variables are misleadingly named, such as a variable called for the FTS server inside the user-server lookup and a "chongzhi" name inside the register-URL getter. One catch block declares an exception variable that is never used. Please tidy these up without changing any behavior.

The class works, but it reads badly in a few places. The file-name builder sets `maxLimit` to 0x2a, `GetFtsServerPort` falls back to 0x11d7, the HTTP fetch sets `Timeout` to 0x4e20, and the body check compares `ConntentBody.Length` against 0x5000. The comments next to them either repeat the hex, give the hex in parentheses beside the decimal or the decimal beside the hex, or, for the timeout, give only the decimal. Anyone checking these values has to convert them first. The decimal values are 42, 4567, 20000 and 20480. The 20000 and 20480 values appear in decimal in the nearby comments. The 42 appears in the file-name doc comment, and its 21-character halves and the 50-to-46 example fit it.

I'll write the literals in decimal and drop the hex from the comments: "longer than 42 characters", "fall back to 4567", "longer than 20480 characters". These are value-identical substitutions, so the comparisons keep their exact sense. The limit is still `maxLimit = 42`, the body check is still `Length > 20480`, and the timeout is still 20000 ms. I'm not introducing named constants. That would spread the change and invite reuse questions, and a plain decimal with its existing comment is already clear.

The naming issues are local. `GetUserServerIP` reads the "UserServerIP" key into a variable called `FtsServerIP`. That name was probably copied from the FTS getter, and it suggests the wrong setting. Renaming it to `UserServerIP` makes it match the config key. In `GetRegisterURL` the local `chongzhiURL` has an unclear name for something read from "RegisterUrl", so `registerURL` fits better. Both are method-local, so nothing outside the method depends on them. The trim-or-empty logic and the "127.0.0.1" fallback stay exactly as they are.

The catch near the log-writing code binds `ex` only to copy `ex.Message` into `errMsg`, which is never read. That has no effect. I'll make it `catch (Exception)` and drop the dead assignment, keeping `IsWriteLogPass = false` as the only action. The catch still catches the same exception type, so control flow doesn't change.

Edge cases: none of this alters runtime behavior. The only risk is a typo in a converted number, so I'll double-check each conversion. 0x2a is 42, 0x11d7 is 4567, 0x4e20 is 20000 and 0x5000 is 20480. The port doc also says non-numeric values throw. That stays true, because the parsing code before the fallback isn't touched. Other hex literals or misnamed locals elsewhere in the project may deserve the same treatment, but that needs a separate look.

For tests, I want coverage pinned to the values rather than the spelling. A 50-character name should become 46 characters with "_省略_" in the middle. A 42-character name should stay as is, and a 43-character name should be shortened. A missing or negative port should give 4567. An unset user server IP should give "127.0.0.1". A null register URL should give an empty string, and a padded one should come back trimmed. If there's a seam for the request, checking that `Timeout` is 20000 would round it out.